The gap track map has no complete handling for a reference car that is out on track. Its pit-stop ghosts ("fuel only", "fuel and tyres"), any enabled custom ghosts, the other cars and the safety cars all need placing on the gap scale from the latest measured gaps. The seconds scale also needs its tick marks with labels. The ghosts should sit exactly as far behind the reference as the stop would cost. When refuel-compensated pit times are on, that cost should come from the car's own refuel rate. This matters because strategists read the map to see where a car would rejoin after a stop.

The map already handles reference-car UI updates and keeps the ghost fields myFuelOnlyGhostCar and myFuelAndTyresGhostCar. It also keeps the custom-ghost lists _customGhosts and _customGapGhosts, the car lists myListOfCars and _safetyCars, and the scale settings myMinGap, myTickInterval and _offset. Positioning all of these when the reference car is on track is still to be written, and so are the scale ticks. I want to add one routine for the on-track layout, one helper that places a single ghost, and one that builds the tick list.

For the pit-stop ghosts, the starting costs are myTimeLostForFuelOnly and myTimeLostForFuelAndTyres. When _refuelCompensatedPitTimesEnabled is set and _refuelRates exists, I ask GetRefuelRateForCar for the reference car. If it returns a real value and not double.MaxValue, fuel-only becomes _pitLaneDriveThroughTimeLoss plus the refuel time. Fuel-and-tyres then depends on _canRefuelAndChangeTyresInParallel. If both jobs can run together, it is the drive-through loss plus the larger of _timeForTyreAndDriverChange and the refuel time. If not, it is the drive-through loss plus the two added together. When myTimeLostEnabled is off I pass -1, so that ghost drops out.

I place every ghost through one helper rather than copying the arithmetic for each. The helper returns null when the time is zero or less, or when it is double.MaxValue, which the code uses as "unset". Otherwise it creates the ghost if needed, in the reference car's colour and category. It sets GapBehindReference to _offset minus the time lost, so the offset moves ghosts the same way it moves the cars behind. The pixel position is aTrackBegin plus (gap minus myMinGap) times pixels per second. GapBehindReference keeps the signed value so that DrawGhostCar can test it against the range. For custom ghosts I walk the enabled models and find the matching ghost by DisplayName. I take the time from TrackGhostsHelpers.GetGhostTime, using the stint lap number, the drive-through loss, the fuel time for custom ghosts and refCar.EnergyRefillTime. The real cars and the safety cars then go through CalculateGapsToAllOnTrackCars, one list after the other.

The ticks fall on multiples of myTickInterval. The first tick is the ceiling of myMinGap over the interval, times the interval, and that still works when myMinGap is negative. For example, -20 with an interval of 5 starts at -20, and -22 would also start at -20. The loop runs up to myMinGap plus aSecondsToShow, which is probably MaxGap minus MinGap. Each tick is a 20-pixel line across the track. On a horizontal track its label sits bottom-centred 12 pixels above the track. On a vertical track the label sits right-centred 12 pixels to the left.

Elsewhere, the call sites that choose the on-track layout and draw the ticks still need a look, to make sure they pass the same pixels-per-second value and track start.

Tests should cover several things. First, the three refuel formulas, including the fallback to the fixed times when the refuel rate is MaxValue. Second, that disabling time-lost removes both pit ghosts. Third, that a ghost's GapBehindReference equals _offset minus the time lost, and that its pixel x matches the formula. Finally, tick generation for MinGap -20, MaxGap 20 and interval 5 should give nine ticks from -20 to 20, and a non-multiple minimum should round inward.